When a character starts a dash attack, it never remembers whom it is dashing at. The victim ends up empty every time, so whatever relies on the victim during or after the dash has no one to act on. A dash should keep its target as the victim.

In DashAttackState.Enter, the character first turns toward Owner.Target through the rotation state. It then disables the move machine, removes the reserve and sets Owner.Target to null. Only after that, and after turning off the AICombat collider, does it copy Owner.Target into Owner.Victim. Because the copy comes after the clear, Victim is always null, and the comment there admits as much. The fix is to assign Victim from Target just before Target is cleared. I want to keep clearing Target, because the dash should drop it. Holding the target in a local variable would also work, but moving the assignment is simpler and fits the existing "order matters" comment, which I'll update.

A test should build a character with idle, rotation and dash states, give it a foe as Target and fire the dash event. It should then check three things: the dashattack state is enabled, Target is null, and Victim is that same foe.